Creating readings from call log events fails with an exception when any existing well reading in the window has no reading date. Readings with a missing date should simply be skipped in the duplicate check, so that new readings are still created for events whose dates have no match.

In the loop over call log events that have a positive TicketsCount and a button attribute, I check whether wellrdngsinwindow already contains a reading on the event's date, and if not I build a new WellReading. The check calls x.ReadingDate.Value.Date on each existing reading until one matches. ReadingDate is nullable, so one reading without a date throws InvalidOperationException and stops the whole pass. I'm guarding the lambda with x.ReadingDate.HasValue. A reading with no date can't match any date, so treating it as "no match" is the right meaning. That beats filtering the collection beforehand or dropping such readings elsewhere, which could change other uses of wellrdngsinwindow.

evnt.ReadingDate.Value is still dereferenced without a check, both in the lambda and when creating the reading. The event filter doesn't require ReadingDate, so that probably needs a look too. A test should put a dateless reading in the window and confirm the loop finishes without throwing. It should also confirm that new readings still get created for event dates with no matching reading.